Several test classes each carry their own copy of the same setup: sign a user up through the test server's API, keep the session on the device, boot the app and check it lands on the main feed. The services tests (pushes, the contacts permission card, likes reaching analytics) have one such private copy. These copies drift apart, for example in whether the device is pumped afterwards or what user name is sent. The services tests should start from the one shared "signed in on the main feed" setup, so a change to sign-in is made once and every suite starts from the same state.

Today ServicesTests has a private static SignedInOnMainFeed. It creates an AppOnDevice and passes onboarding. It then posts to api/auth/signUp and api/sessions with an HttpClient, blocking on Task.Run, and writes a "userSession" local doc through CbManager.CreateLocalDoc. After that it runs an optional `before` callback with the account, boots, asserts MainFeedActivity and pumps the device once. ShareTests and the find-friends tests hold near-identical copies of the sign-up and session part. Those copies differ in small ways: ShareTests hard-codes "ann", and its copy does not pump after the boot. That drift is the reason for this work.

The shared shape is now a FeedTests.SignedInOnMainFeed that takes the email, an out account and an optional callback. The server half moves onto AppOnDevice as SignUpOnServer, which returns the account and session id. I point all three ServicesTests call sites at the shared helper. I keep the one shared helper rather than a ServicesTests-local wrapper around SignUpOnServer, because a wrapper would just be one more copy to drift. The services tests have no use for the account as a return value, so they pass `out _`. The like test still gets fay's account through the callback parameter, as it does now. Its callback seeds the follows store under a.Server.Store.Lock before boot, so the shared helper has to call `before` after the session is stored and before Boot, just as the local one does. I need to confirm that ordering in FeedTests.

One edge case is the pump. The local helper pumps once after the MainFeedActivity assertion. The push and permission tests read app.Screen straight after, for the notification count and the OnboardingPermissionsUpsellView. If the shared helper does not pump, these assertions could run against a screen not yet settled. I need to check that it does, or add a pump at the call sites. The user name also matters: the shared path derives it from the email's first part, which matches what ServicesTests sends today.

Once the helper is removed, this file no longer uses System.Net.Http or System.Threading.Tasks, so those usings go. The JObject usage in the like test stays, so Newtonsoft.Json.Linq stays. Elsewhere, ShareTests and the find-friends tests switch to the same helper. Their private wait loops move onto AppOnDevice as Await and AwaitScreen with a timeout, and OnFindFriends folds GiveContacts into the callback ahead of the caller's `before`.

No new test is needed. The existing three services tests are the check. They should still see the notification count "2" after two pushes, still end the onboarding card when contacts are refused, and still see the like reach analytics with the follow seeded before boot. Each of these depends on the shared helper giving the same starting state the private copy gave.